The FPS overlay recomputes its vertex and triangle stats every time the GUI draws, and OnGUI can run several times per frame. That wastes work in a tool meant to measure performance. The stats should be gathered once per frame and still show correctly.

FPSDisplay updates a smoothed deltaTime in Update. Inside OnGUI it calls GetObjectStats, then formats the ms/fps text with verts and tris. OnGUI can fire more than once per frame, for layout and repaint, so the stats gathering probably runs several times a frame. If GetObjectStats walks the scene's meshes, that cost lands on the very frame times the overlay is measuring. OnGUI should only draw what has already been computed.

I'm moving the GetObjectStats call into Update, right after the deltaTime smoothing. That way it runs once per frame, and OnGUI just reads verts and tris. I could add a guard in OnGUI to skip non-repaint events instead, but that keeps data gathering mixed in with drawing. Update is the natural place for it. The values are at most one frame old, which is fine for a display. It's worth checking whether GetObjectStats resets verts and tris before summing, since calling it at a different time could otherwise expose any accumulation.